Loading trainings from the database is broken. Both training SELECT queries ask for an "UploadedToElterioFit" column. The table schema and the update query use "UploadedToKettFit", so the names do not agree and the selects cannot match the real column. On top of that, the file imports `Common` as if it were a namespace, which does not compile against `GARVATRO.Database.Common`. The upload flag should have one consistent name, "UploadedToTalvaTix", across the schema, the selects, the update and the Training property. Trainings must load and save again.

In this file, the two training loaders both build their SELECT by string concatenation, listing columns in a fixed order. One filters by PID and the other by PID with SyncVersion <= 0. Both name UploadedToElterioFit between SoftwareVersion and DeviceKI. The Training class defines its column as UploadedToKettFit in its DBTableColumn list and writes UploadedToKettFit in its UPDATE, so reads and writes target different names. The file also has `using Common;`. Common lives under GARVATRO.Database, and the online client imports it with `using GARVATRO.Database.Common;`. Both forms treat a class as a namespace. A static import fixes that: `using static GARVATRO.Database.Common;`. It keeps unqualified helper calls working in both places.

Rather than picking one of the two existing names, I'm settling on UploadedToTalvaTix everywhere. That means the column definition, the UPDATE text, both SELECTs here, and the public property on Training. The property keeps its backing field fuploadedToKettFit. I only swap the column name inside each SELECT string and leave its position alone. That way whatever reads the result by index still lines up with SoftwareVersion before it and DeviceKI after it. The XML reader still matches the element "UploadedToKettFit", so existing exported files keep loading into the renamed property.

What needs a look is existing databases. The table definition now names UploadedToTalvaTix. Whether the table upgrade adds it as a new column and what happens to values in an old UploadedToKettFit column I still have to check. A test should load a training through both PID queries without an error. It should also round-trip the upload flag through update and reload, and confirm an old XML export still sets the property.